The FreeBuild partial class still carries three nested types that are probably no longer used: the per-fold memo attempt and memo fold records, and the routed-fold holder class that records how a fold was laid and what it drew. They add noise, make the memo code harder to follow, and suggest a caching path that may no longer exist. The aim is to drop the leftovers. The record that a replayed fold still needs, the one holding sides, joins and claims, stays, and it should get a short doc comment saying what it is for.

Right now FreeBuild declares MemoAttempt, which holds the banned set, the claims-off flag, the join order and the returns-last flag. It declares MemoFold, which bundles two attempts with the leftover inputs, failure counts, no-fit text, a MemoSides and chain work. It also declares RoutedFold, a private class holding rank count, pass, rows, columns, bans, join order and the drawn and standing outcomes. The partial record MemoSides has no summary of its own. The MemoFold comment above it reads as if it covered MemoSides, which is misleading.

I think the memo and routing work that used these types has been reshaped, so these types are probably unreferenced. Before I delete anything I still need to search every part of the partial class, and any other file that might touch these internal records, for MemoAttempt, MemoFold and RoutedFold. MemoAttempt and MemoFold are internal, so a test project with friend access could refer to them, and I need to check that too. I am keeping MemoSides, because replaying a fold still restores From, To, JoinOf, JoinParted, TrunkTo and the claims and edge-side flags. It is partial, so its other half elsewhere stays as it is. I will give it its own summary. RoomHeld stays as it is.

Nothing changes in behavior. If the build passes with no remaining references, that is the main check. The existing fold-replay tests should still pass and keep covering the restoring of sides and joins through MemoSides.